The per-unit max amount label on the Zombie slot in the breeding screen is not checked against the popup's max. It should show the same unit limit, 10 here, so the two labels stay consistent and a mismatch cannot slip through.

The breeding test opens the main menu and unlocks the Brute. It opens the breeding screen, picks the Zombie build button and presses plus. Today it checks only the popup's BuildAmount ("04") and the popup's Amount/Max ("10"). The Zombie slot has its own Amount/Max label, and nothing checks that it reflects the same limit. If that label shows a stale value, or is never refreshed, the test still passes. Other files in this change probably touch how slots refresh: a related workshop test now expects the third breeding slot to go from Locked to unlocked after reopening the screen.

I am widening the existing tuple assertion instead of adding a separate one. That keeps the popup and slot values side by side at the same moment, right after the plus click. The test should pin down that Text("Zombie/Amount/Max") reads "10", matching the popup max.